The request-history check with a limit searches a terminal's oldest N requests, when it should search only the most recent ones. Successful inserts and database resets leave the shared connection open. GetDrugCatIds throws on item categories that have no drug category. The tests should require the intended behaviour for all of these, and state that a terminal needs an update until it has downloaded the server's newest data.

With a limit, IsValidRequestTime orders a terminal's requests by RequestTime ascending and takes the first N. The existing test encodes that: with limit 2, now+1 passes and now+2 fails. The real intent is "recent" history, so I am switching to descending order. The assertions flip to match. With limit 2, now+2 must now pass because it is among terminal 7's newest two. The earliest time, now, must fail, presumably because later requests seeded earlier in the test push it out. The unlimited case and the terminal 8 case stay as they are.

The terminal test only calls AddTerminal and ignores the result. Since InsertSync and ResetTables will now close the connection on every path, I want the test to assert that AddTerminal(terminal, true) reports IsSuccesful. That should catch a follow-up call tripping over a closed connection. I also want it to check that IsUpdateRequired is already true before any download date is recorded, not only after an older one. I rename the test to match. In the other suite, GetDrugCatIds gains id 3 in its input, probably a category with a null DrugCategoryId. The expected list stays the same, which shows null rows are skipped and do not throw.